Several parameters in the till-movement code have misspelled or inconsistently cased names. In the common manager's `CreateMovimientoCaja`, and in the branch-level overloads that forward to it, the names read "Movimeinto" and "Abiera", and one of them starts with a capital letter. They are awkward to read and hard to search for, and anyone passing them as named arguments has to copy the typos. Please correct these names, and similar slips in nearby billing and accounting methods, so the signatures read cleanly. Nothing about how movements are recorded or validated should change.

Today `CreateMovimientoCaja(MovimientoCaja e, POS pos, ...)` takes `useIDAperturaFromMovimeinto` and `ChequearCajaAbieraSeaDeEsteMes`. The first controls whether the movement is tied to the POS's current opening. When it is false, a null from `GetAperturaCajaActual` throws `MovimientoCaja_CajaCerrada`, and the till must match `pos.IDCajaAcumula`. The second turns on the month check against the opening date. The logic is fine; only the names are wrong. "Movimeinto" is a transposition of "Movimiento" and "Abiera" is missing a "t". The capital "C" also breaks the camelCase that the other parameters mostly follow. I rename them to `useIDAperturaFromMovimiento` and `chequearCajaAbiertaSeaDeEsteMes` and leave every condition and exception exactly as it is.

I'm doing a plain rename and not keeping the old names as aliases or adding new overloads, because these are optional parameters. Positional callers are unaffected. Only callers that use named arguments break, and the compiler will find those for me. The branch manager has an internal wrapper that takes the same two parameters and forwards them positionally. It also has an overload that builds a movement and passes the month flag through. Both need the same spelling so the chain reads consistently. I still need to search for named-argument uses of either old name across the solution. While I'm here I fix the same kind of slip nearby: `confConbtableEmpresaGen` in `AgregarLineasDifCambio`, `numeroDocumentomExtorno` in `AnularFactura` together with its doc comment, and `factura` to `idDocumento` in `EliminarDocumentoFormularios`, since that method takes a generic document ID.

Since behaviour should not change, the tests should confirm that it hasn't. Recording with no open session still throws `MovimientoCaja_CajaCerrada`. With the month flag set and an opening in a different month, `MovimientoCaja_CajaAbiertaMasUnMes` is still thrown. A movement for another till still raises the programming-error exception unless the opening is taken from the movement.